The six item fields on Model.Data are named pump, trap, presto, spray, fan and manager. These names have nothing to do with the items they hold: magnet, vortex, time bonus, point bonus, blue staff and the sixth item, table id 6. Code like the item summary builder reads as if it shows pumps and fans, which makes mistakes easy. Rename the fields so that each name says which item it holds.

Today GameData loads itemTable entries 1 through 6 into pump, trap, presto, spray, fan and manager. In the summary method here, data.magnet is labelled with Model.Data.pump.name, data.vortex with trap, data.clock with presto, data.gold with spray and data.bstaff with fan. The output is correct, because each field holds the right table entry, but nothing in the name shows the match. Only the order in the loading code and the places that use each field, such as the GameItemType switches and the GameItem_* constructors, tell a reader which field is which. I want the fields named after the GameItemType they stand for: magnet, vortex, timeBonus, pointBonus and blueStaff. The sixth becomes heart, which is probably what it holds, but I should confirm that against item 6 in the table.

This is a pure rename. The table ids and the load order stay the same, so the values and the localized output do not change. A plain rename breaks the build wherever an old name is still used. That covers the GameItem_* constructors, PopupController, UIController, SelectStageUIController, WaterTossController and the time-bonus test, plus any files I have not checked yet. Because it breaks the build, the compiler finds every use of an old field. I won't keep the old names as aliases, because that would leave both vocabularies alive. The existing test that uses the time-bonus field should still pass once its field name is updated, and that shows nothing changed in behaviour.